The document-events row class no longer fits the reorganised BLL core. The row-info type and the journal column interfaces have moved into the main BELLERIA.BLL namespace. The row-data-type and column-sort enums have also been renamed, so the class fails to build against the current core.

Separately, every column in the document-events journal view is created as unsortable. Users cannot order the list by target, event, event code, assembly, class or class config. The class should build against the new core, and these journal columns should sort like the matching columns in the sibling event rows.

Right now `initRow` sets `rowDataType_` to `RowDataType.Normal`. It fills the default `Target_` value with a `BELLERIA.BLL.Common.Types.RowInfo` built from a fixed reference string. The file pulls in `BELLERIA.Interfaces` and `BELLERIA.BLL.Common.Types`. The static method that builds the default journal columns creates six `FDJournalParameterColumn` instances: Target, BllEvent, EventCode, AssemblyName, ClassName and ClassConfig. Every one is created with `ColumnSortType.NoSort`, so the journal treats all of them as unsortable.

The cause of the build break is the core reshuffle. `RowInfo` now sits directly under `BELLERIA.BLL`. The row-data-type enum names its plain-row member `Row` and its collection member `Collection`. The column interface is now `BELLERIA.BLL.IFDJournalParameterColumn`. The sibling event rows are moving the same way: ROWCOLLEVENTS switches to `RowDataType.Collection` and the `BELLERIA.BLL` interface, and so does ROWCOLLUIEVENTS. So this is a mechanical alignment for this file. I point the `RowInfo` construction at `BELLERIA.BLL.RowInfo`, change `Normal` to `Row`, and drop the two usings that now either resolve to nothing or only add ambiguity. The encoded reference string passed to `RowInfo` stays exactly as it is. I only change the type that wraps it.

For sorting, I considered keeping the columns unsortable and only renaming whatever the old "no sort" member became. The siblings settle this, though. ROWCOLLEVENTS moves its columns from `cstUndefined` to `ColumnSortType.AsString`, and ROWCOLLUIEVENTS gains an explicit `AsString` argument. The document-events journal should behave the same as those lists. I choose `AsString` rather than `AsNumeric` because all six columns here declare `DbType.String`. The new FIELDUIEVENTS layout uses `AsNumeric` only for its UIEvent column, which is `DbType.Int32`. Here BllEvent is stored as a string, so numeric sorting would not match its storage.

There are some edge cases. Target is a `FieldRow` reference, so string sorting probably orders by the stored reference text rather than by any resolved caption. That is worth a look, but it matches what the sibling rows do. The `DocumentTypeName`/`RowTypeName` attributes on Target stay GENPACKAGE and GENERATOR_TARGET, and the comment tying them to the Target values in `initRow` still holds. The null-culture handling is untouched: a null culture still passes a null culture name. The column order and field types do not change either.

Outside this file, any other row class still using `RowDataType.Normal`, `Common.Types.RowInfo`, `BELLERIA.Interfaces` or the old sort members needs the same treatment. The shared `RowViewHelper` and `FDJournalParameterColumn` constructor signatures are probably already updated in the core, but I should confirm the overload I call still takes the sort type in third position. I also need to check that no remaining identifier in this file depended on the two usings I am dropping.

A test should check three things. First, a freshly initialised DOCEVENTS row reports the plain-row data type. Second, its Target defaults to a `RowInfo` equal to one built from the same reference string. Third, the default view columns come back in the same order with the same field types and custom attributes, and each of the six event columns now carries `ColumnSortType.AsString`.